Every example scene repeats the same stage setup (the fade-in animator, the player collision layers, the pool manager, the inactive prefab holder), and the copies have drifted. The multi-level scene doesn't ignore player–enemy collisions and its pool holds no thrown-gun prefabs. All scenes should stand on one identical baseline.

Right now MultiLevel builds its own "fade_start" Animator with the "fade" state table and a 1-second timed transition to "Fade_start". It makes LayerPlayer ignore LayerPlayer and LayerIgnorePlayer, but not LayerEnemy. It creates a bare PoolManager and an inactive "prefabs" object without filling pool.prefabs. LevelContent, by contrast, ignores LayerEnemy too and fills the pool with the thrown floor guns. So this scene probably behaves differently from the main level whenever a gun gets thrown or a player touches an enemy. The cause is plain duplication: the same block lives in StoreHouse, Arena, Level and LevelContent, each slightly different.

I'm pulling the fade setup out of Level and the layer-and-pool setup out of LevelContent into two shared helpers. Splitting them keeps Arena, which has no fade, able to use only the stage part. A single combined helper would force the fade into scenes that lack it. MultiLevel then calls both before building its blocks. This deliberately changes its behavior: it gains the LayerEnemy ignore and the handGuns pool. A test should check that after MultiLevel runs, the PoolManager holds one prefab per entry in handGuns, each parented under the inactive "prefabs" object. It should also check that LayerPlayer ignores LayerEnemy.